Tests and callers compare the Modbus driver's result codes against bare numbers such as 13 and 5, which hides what each check means. Readers have to look up the numbers to follow the logic. The expectations should name the error they are checking for, so that intent is obvious and stays in step with the driver's error definitions.

The driver tests assert that DoMbTransaction returns 13 when a read hits an illegal address, and 5 when the peer accepts the connection but never answers. The polling form, the write path and the driver's own PORT_CLOSED check all match on the same literals: 0, 5, 7, 9, 13 or 0x0D, and 6 and 8. ModbusErrors already names these codes and is already used to print them via ToString. So I am switching the tests over too. They should cast ModbusErrors.EXCEPTION_RESPONSE and ModbusErrors.READ_WRITE_TIMEOUT to byte, because DoMbTransaction returns a byte and Assert.Equal has to compare values of the same type.

The values do not change. Each enum member should equal the literal it replaces, which is worth confirming against the enum definition. The tests still pin the same behaviour. They check the exception-response code together with ILLEGAL_DATA_ADDRESS at rxPacket[8], and they check the timeout code against a listener that stays silent.